When the connected secure folder has no active user with admin permission, the server's window gives no sign of it, so nobody may be able to manage users. The window should show a warning in that case. The warning should stay hidden after someone dismisses it.

The app constructor already registers converters such as permSignoff and permAdmin. These turn a GxPUser into Visible or Collapsed before InitializeComponent runs, so XAML can bind to them. Nothing yet checks the folder as a whole. The admin tool's DataContext is the Connected atom, which holds the users list, so a converter over Connected can decide whether to show a banner. It should show one when no user is both active and has GxPPermissions.admin. A disabled admin account does not count.

I register the new converter beside the existing ones instead of adding a view-model property. The binding can then live purely in XAML. Dismissal is stored in DefAT.def under "admin-warning-dismissed" set to "1". That setting is global, not per folder, and the XAML and dismiss handler still have to be written. When the DataContext is null or not a Connected, the converter returns Collapsed. Tests should cover an empty user list, only inactive admins, one active admin, and the dismissed flag. Because the flag is read inside the converter, the binding probably needs to be refreshed after a dismiss.